When an email-sending activity has no port entered, the script should get a null Port. Today that only works when the port's display text is null. An empty or whitespace display text still passes the activity's Port value through, and a missing Port argument fails when its direction is read. An unset port should always reach the script as null, never as 0 and never as an error.

Right now the Port parameter is built from a single check, whether Port_DisplayArg is null. If it is not null, I call Port.Get(context) and use Port.Direction. Otherwise I pass a null value but still read Port.Direction. That breaks in two ways. A display text that is empty or only whitespace counts as "entered", so the script gets whatever Port evaluates to, probably the 0 default the comment warns about. And if the Port argument itself is null, the else branch still dereferences it for its direction and throws.

I'll use the real value only when Port is not null and the display text is not null, empty or whitespace (String.IsNullOrWhiteSpace). In every other case I pass null with ArgumentDirection.In, so nothing reads Port. In is the right direction for an input with no value. AddLinkedOjbect for Port_Item stays as it is. Tests should cover a null, empty and whitespace display text, each giving a null Port value, a null Port argument with no exception, and a real port like 587 still passing through with its own direction.